Parsing an owner-linked key whose owner Guid and inner Guid are the same, such as "X::X", returns null instead of a DualKey. Any key where the leading Guid text appears again later misparses. Keys should round-trip from their text whatever Guids they contain.

The parser takes the first 36 characters as a Guid. It then builds the suffix with objectGuid.Replace(first, ""), which strips every occurrence of that text, not just the leading one. When the owner and inner Guids are equal, the whole input "X::X" collapses to "::". After the "::" is dropped, the next Substring(0, 36) throws, the empty catch swallows the exception, and the method returns null. The inner step has the same flaw through suffix.Replace(first, ""). A trailing part that repeats the Guid text would be silently mangled in the same way.

Since first is always a prefix, I take the remainder with Substring(first.Length) in both places. This keeps the "-A"/"-b" gemini suffix and any "::" intact. A test should pin down that Owner::Owner yields DualKey(ModelKey(Owner), Owner). It should also confirm that distinct owner/inner keys with a gemini suffix still parse and round-trip through ToString.